Several test classes each define their own private helper to check whether a UI object is on screen. Some take full paths and some take names under the canvas. I want one shared check on the test game harness, so the classes stop drifting apart and stay consistent.

In this server test class, Shown(path) is just GameObject.Find(path) != null, and it is called with full paths such as "Canvas_UI/RankingsDlg". The device tests have the same copy. The modes tests prepend "Canvas_UI/" to a dialog name. The match tests call their version Showing and also prepend the prefix. So there are four copies of one check with two calling conventions. I'll replace them all with a single static Game.Shown next to Game.Get.

Callers will pass both "Canvas_UI/MainDlg/AdBtn1" and bare names like "ReadyDlg", so the shared helper has to accept both. It should probably add the canvas prefix only when the path does not already start with it, and I still need to check how Game.Get resolves paths so the two agree. In this file the change is only the removed helper and its two call sites, and the assertions stay the same. The existing tests, which assert both presence and absence, are what should pin this down.